When the parameters form closes while a grid cell is still being edited, that last edit should reliably be committed and saved. Today the commit depends on a side effect of moving focus, which is indirect and fragile. The change should guarantee the final value isn't lost.

Right now OnParametersFormClosing calls errorLabel.Select() so that focus leaves the grid. Losing focus ends any cell edit in progress, which raises CellValueChanged, and that saves the value before the form closes. It works only as a side effect. Whether focus actually moves depends on the label being able to take it, and if it can't, the pending edit probably never commits. It also reads as if the label matters, when the real goal is finishing the edit.

I'll call GetGrid().EndEdit() directly, which commits the edit in progress and should still raise CellValueChanged, so the existing save path stays as it is. I'll also reword the summary and the inline comment to match. If no edit is active, EndEdit should do nothing. A test should open the form, leave a cell mid-edit with a new value, close the form, and check that the value was saved.